In the Android binding under Prisatix.Xamarin.Binding.Android.Comm, the static property getters for customBeaconHeaders, keyMgrs and keyStore read the Java field into a local called "field". That name is misleading, because the value is a JNI object reference and not a field. It reads like a field descriptor and makes the getters harder to follow. The local should be named for what it holds. Behaviour must not change.

Each of the three getters builds a field id string such as "keyStore.Ljava/security/KeyStore;". It then calls _members.StaticFields.GetObjectValue(id) and stores the JniObjectReference it gets back in a local named field. It passes that local's Handle to JavaDictionary.FromJniHandle, JavaArray<IKeyManager>.FromJniHandle or GetObject<Java.Security.KeyStore>, each with JniHandleOwnership.TransferLocalRef. Calling the local "field" blurs two things: the static field on the Java side, and the local reference to the object stored in it. The distinction matters, because TransferLocalRef means the wrapper takes ownership of that local ref. Renaming the local to reference makes ownership of a JNI reference obvious to whoever reads or edits these getters next.

This is only a rename of a method-local, so the id strings, the calls, the ownership flag and the setters stay exactly as they are. Nothing outside each getter can see the name. I keep all three getters consistent and don't introduce a helper. A helper would change the shape of the code for no functional gain. There is nothing new to test. The build plus the existing behaviour of reading these static properties covers it. If there are tests, they should still see the same dictionary, array and KeyStore values come back.